The shape-export code calls drawing methods on IGraphicsContext by the opaque names imethod_2 and imethod_3. Readers cannot tell which call writes to the stream and which returns a bitmap. The interface should expose clearly named methods that say what each one produces.

In this file, three paths create an IGraphicsContext through CreateGraphicsContext. Two of them pass a stream and call imethod_2, and one of those then returns the element's X and Y as a PointF. The third passes a null stream and calls imethod_3 to get a System.Drawing.Bitmap. The names say nothing about behaviour, so anyone reading the export code has to trace into the context to tell a stream render from a bitmap render. I'm renaming them on the interface to DrawToStream and DrawToBitmap. Those names match what the call sites already show: one runs with a stream, the other runs with none and hands back a Bitmap.

This is a rename only. The null checks, the returned PointF and the returned bitmap all stay as they are. Other callers change with it. The App.ShapeImaging path has the same pattern, and the chart renderers use methods like imethod_37 and imethod_48, which become FillRect and GetClipBounds. Every implementer of IGraphicsContext probably needs the matching rename, and I still need to check that before building. No new behaviour needs a test. A successful build plus the existing export tests for stream output and bitmap output should be enough to confirm nothing was missed.